When an item is activated, its onomatopoeia sound is not heard. The sound should play fully on activation, while any earlier onomatopoeia sound that is still playing is cut off, so that sounds never overlap.

In this activation method the code sets temporizadorActivo.ActualTime to 1 and switches on this.tipo to play the matching sound. It then calls temporizadorActivo.Update(). After that, under the comment about avoiding overlaps, it loops over listaSonidosOnomatopeyas and calls Stop() on every entry. That loop also stops the sound the switch just started, so the new sound is silenced at once, or after a brief blip at most.

The intent of the loop is right, only its timing is wrong. I am moving the stop loop ahead of the switch, right after the timer reset. Previous sounds get silenced first, and the new one then plays without being cut. I considered skipping the current index inside the loop, but the mapping from tipo to sound index comes from the switch, so that approach is more fragile.

A test should check two things after activation: the sound selected for the tipo is playing, and no other entry in listaSonidosOnomatopeyas is playing.